The per-function files of the `Funcs` partial class call `CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving` with a named `isThumb:` argument. They also carry two using directives that nothing in them needs: the `C` alias for `NTRModern.ARM9.Constants` and the static import of `LibRecomp.RecompUtils`. Because of the named argument, every call depends on that exact parameter name, and the calls don't match the positional style that `JumpCycles` already uses. The stray usings add noise and probably warnings.

I want all these files to pass the Thumb flag positionally and to drop the unused usings. Every cycle count must stay exactly what it is today.

Each function body adds fetch cost with `CPUTiming.FetchCycles(base, count, isThumb: ...)` and subtracts push/pop savings with `CPUTiming.SequentialSaving(addr, n, isThumb: ...)`. Jumps use `CPUTiming.JumpCycles(target, flag)`, which already takes its flag positionally. So within a single function the same kind of boolean is passed in two styles. Each file also opens with `using C = NTRModern.ARM9.Constants;` and `using static LibRecomp.RecompUtils;`. Nothing in these bodies refers to `C.` or seems to call anything from `RecompUtils`. They go through `Memory`, `Loads`, `Scheduler`, `CPUTiming` and the `Recomp` statics instead.

The named argument is the fragile part. It ties hundreds of call sites to the spelling of a parameter inside `CPUTiming`. If that parameter is renamed, every file stops compiling at once. The likely reason for touching this now is that the timing API is moving. Even if it isn't, positional arguments match the `JumpCycles` calls and remove the coupling. The unused directives are just dead weight. With the `C` alias and the extra static import gone, fewer names are in scope, so there is less room for ambiguous lookups against the remaining `using static` imports of `Loads`, `Recomp` and `Shifter`.

I considered keeping the named form and only deleting the usings, but that leaves the coupling in place. I also considered wrapping the timing calls in thumb- and ARM-specific helpers. That would add new API surface for no behavioural gain. The smallest edit is the right one here: drop the `isThumb:` label and keep the literal. Combined expressions such as `1 + CPUTiming.FetchCycles(...) + CPUTiming.FetchCycles(...)` keep their structure and constants, and only the label disappears.

The one thing I must not do is change any boolean while I'm in there. In these Thumb functions the push savings pass `true`, while the pop savings after `Memory.Read32` of the frame pass `false`. I keep every value exactly as it is, because this is a pure spelling change. Whether the pop side should really be `false` deserves its own look against `SequentialSaving`'s semantics, kept separate from this change. I also need to confirm that the boolean is the third positional parameter in every overload of both methods, so that removing the label can't bind the literal to a different parameter or pick a different overload.

This touches every file in the partial class, not just this one. The neighbouring functions (`FUN_0201F7F8`, `FUN_0201F834`, `FUN_0201F848`, `FUN_0201F858`, `FUN_0201F86C` and the rest) have the same header and the same call shapes. Whatever produces these files has to follow the same convention, or the next refresh will bring the named arguments and the dead usings back. Before deleting the usings everywhere, I'll search all the function files for any remaining `C.` reference or unqualified `RecompUtils` member. A file that still uses one keeps its directive.

For testing, the build itself is the first check: it must compile with the directives gone and the labels stripped. Beyond that, the values to pin down are the `Scheduler.Cycles` totals after running a few of these functions through both branches. One example is the path where the bit test in this function jumps to `return_target_0x0201f7ba` and then to `return_target_0x0201f7c6`, compared against the fall-through path. The totals should be identical before and after the change. The push/pop register and `R13` results should be unchanged too.